Several in-run behaviours are wrong today. A death during the tutorial, whether followed by a tool kit or by Pause and Resume, drops the player into the main game instead of the tutorial part they were in. A run that dies in the tutorial can probably still submit stats. Using a tool kit carried into the run wipes out an item picked up during that run. Picking up a second power-up leaves the first one running. I want these fixed and covered by level-scale tests. Other truck, milestone and animation behaviours that nothing checks today should be covered too.

Pause and Resume, and RequestToDie followed by UseToolKit, all set currState back to GAME without condition. A player who pauses or dies in TUTORIAL_PART_2 skips the rest of the tutorial. The submit guard in Die checks IsInTutorial, but by then currState is a death state, so a tutorial death probably still counts as a real run. My fix is to record the play state whenever the game leaves it. Pause records it only when currState is between TUTORIAL_PART_1 and GAME. RequestToDie records it every time. Resume and UseToolKit return to that recorded state, and Die submits only when it equals GAME. Computing the right state on the way back would not work, because the death state no longer says which tutorial part the player was in.

SingleUseManager clears singleUsePickedUp every time an item is activated. A tool kit carried into the run is activated on death, and clearing at that point throws away whatever the player picked up after StartGame. The saved value is let go at StartGame, so I skip the clear for TOOL_KIT and keep saving whatever is left. PickUpPowerUp switches currentPowerUp without ending the old one. It should call EndPowerUp on the HUD and Deactivate on the previous power-up when one is set. Picking up the same power-up while the meter is running stays a no-op.

In the level tests, the tutorial test sets currState to TUTORIAL_PART_2, gives the player one tool kit and requests a collision death. It then clicks SelectSingleUse3 and expects the frame state to be TUTORIAL_PART_2 again. A second round covers the offer that is left to run out. It zeroes statsToSubmit, waits up to 10 seconds for DIED, and checks that statsToSubmit is still 0. The tool kit test seeds SingleUsePickedUp as TOOL_KIT, picks up MONEY and dies. It checks that currState stays GAME and that both the field and the saved pref read MONEY. The power-up test picks up GUTS and then PLOW, and expects only PLOW to be active.

The class uses IClassFixture, so the tests share one level and state carries from one test to the next. Each test but the animation one starts with "release D" and a Restart. Some of what a test changes is put back afterwards: the tool kit count goes back to 0, and SingleUsePickedUp is reset in a finally block so a failing assertion cannot leak a carried tool kit into later tests. The power-up test restarts at the end so PLOW does not stay active.

I am also adding coverage that nothing pins today. One test tilts TruckBody to 10 degrees of pitch and expects it back between 5 and 9.9 within 0.1 seconds. The same test expects AUDIO_EngineBoost1 while A and D are both held. Once CollidingOnLeft is set, it expects AUDIO_EngineIdle. Then it checks that ResetFromSpawnPoint keeps WorldDistance minus the truck's z. Another test sets realPrevRunDistance to 400 and waits up to 30 seconds for the milestone marker to sit at z 400. By then the truck must be past 200, which shows the marker is placed ahead of the truck as the road builds. An existing test gains a check that the trailer pivot trails the truck by 14 units, to one decimal place.

The last test drives an AnimationManager on a fresh object. Animation keeps its playing field non-public, so the test reads it through reflection. The field must stay null before Play, and also 0.2 seconds into a 0.5-second delay. It must be set after a further 0.5 seconds. The test destroys the object at the end so nothing is left in the shared scene.